Animation curves stored as text break on devices whose locale uses a decimal comma, such as German. Key times, values and tangents are read and written using the device's current number format. On those devices a curve written elsewhere fails to decode or decodes wrongly, and re-encoding produces different text. Curves should decode the same and round-trip unchanged on every locale.

The decoder in DAnimationCurve splits the string and calls float.Parse on each key's time, value, inTangent and outTangent. The encoder builds the string by concatenating the floats straight onto encodingSplitChar. Both paths use the current culture. Under de-DE, "0.5" parses as something other than 0.5 or throws, depending on its form, and encoding emits "0,5". So stored data is only portable between machines that share a decimal separator. If encodingSplitChar is ever a comma, the split itself would also break, which is worth a quick check. I could switch the thread culture around encode and decode, but that is global state and fragile. Passing CultureInfo.InvariantCulture to each float.Parse and each float ToString keeps the format fixed and local to this code. The count and the wrap modes are integers. Integer formatting seems unaffected in practice, so I leave them alone.

The test should set CurrentCulture to de-DE, restoring it in a finally, and build a Curves from the existing PulsingButton data. It should check that evaluation at 0.5 still gives about 0.7984 and that the curve's data re-encodes to exactly the original string. Whether other parsers in the project have the same issue still needs a look.